The informational severity of the ValidationType enum is being renamed from Info to Information. Every place in the Extran data objects and in the IsybauXML/ExtranIO import and export code still refers to ValidationType.Info, so those projects will no longer compile against the updated enum. Update these references so that all info-level validation messages keep exactly the same severity and behaviour.

In the KnotenDO validation rules, several CheckCondition entries use ValidationType.Info. These are CheckEndpunkt, CheckEndpunkt2, CheckPlanungsStatusKanten2 and CheckGeometryExists. The same old member is used in many other places: CheckCondition and CheckReference rules in other data objects, and direct Validator.AddErrorMessage calls in the IsybauXML import and export code and in ExtranIO. Once the enum member is renamed to Information, each of these references breaks the build. The intended meaning does not change. These messages should stay at the informational level, not become warnings or errors.

I will swap the identifier in place and leave Condition, Message, Category and the rest of each rule untouched. I could add an Info alias in the enum instead, but that keeps two names for the same severity. A straight rename stays consistent with the shared enum. I should search the whole solution for any remaining ValidationType.Info, including fully qualified uses. If values are serialized or persisted by name anywhere, that probably needs a look too. A test should confirm that these rules still report at the informational severity.